The test host builds its scene with a camera and player that behave unlike the game as played: the camera starts level with the origin with no vertical offset and follows slowly, and the player moves sluggishly. Scenarios run against this setup exercise unrepresentative motion. I want the host scene's camera offset, follow speed and player speed tuned up. I also want the text dump of the UI to list the buttons present, so scripts know what they can click.

The host's scene setup places "Main Camera" at (0, 0, -10), and its CameraFollow has speed 10 and YOffset 0. The player's moveSpeed is 5. With these values the camera sits centred on the player and trails behind when it climbs, and horizontal steering is slow. I plan to give the camera a YOffset of 5 and also start the camera object at y 5. That way the first follow step does not cause a jump from 0 to the offset. I will double the follow speed to 20 and the player's moveSpeed to 10. Changing only the offset would leave the lag in place, so I am changing all three values together.

The cloud parallax test currently expects the cloud to end at 40 + 0.75 × 800. That silently assumes the camera started at y 0. Once the camera starts higher, that constant is wrong. The test should record the cloud's and camera's starting y and assert cloudY + 0.75 × (800 − cameraY). That pins down the 0.75 parallax ratio without depending on where the camera happens to start. Any other tests or scripts that assume a camera at y 0 or the old speeds probably need a look too.

For the dump, I will add one line after the TMP_Text entries. It lists the names of the objects returned by FindObjectsOfType<Button>(), joined with ", ". That function only returns active objects, so hidden buttons will not appear, which matches what is clickable. Ordering is whatever Unity returns, so tests should check for membership rather than exact order.